The save-signature button on the signature tab can stay dead. The controller assigns the save command when the tab is attached, and the view may already be bound to the view model by then, so the UI never picks up the command. Binding the command later should work.

Today SaveSignatureCommand is an auto-property, so assigning it raises no PropertyChanged. If the view binds to the model before the controller sets the command, the binding reads null once and never refreshes, and the button does nothing. Other command properties across the view models follow the same pattern and have the same gap, and some of their comments even tell callers to assign commands before binding. I'd rather fix the notification than rely on callers getting the ordering right.

I give the property a backing field and have the setter call RaisePropertyChanged("SaveSignatureCommand"), the same way the neighbouring properties in these models already notify. I do the same for the other command setters, such as SendChatCommand and the Cancel, Clear and Validate commands, and I update their comments. A test should bind first, assign the command afterwards, and check that PropertyChanged fires with the right name and that the bound command is the new one.